The language enum RENVAREXLaneguage is referenced under several different spellings across the Silverlight screens: the short A form in the Lgs, Mnt and ToolsPgs screens, and ARABIC/ENGLISH in Inv. Every screen should use one consistent Arabic/English naming so the code reads uniformly and compiles against the single agreed set of member names.

In this Lgs screen, the item search callback fills sp6txtLgsItmName. It shows LGS_ITM_NAME_A when _Lng equals RENVAREXLaneguage.A, and LGS_ITM_NAME_E otherwise. Other screens compare against ARABIC and ENGLISH instead. The enum members are being settled as Arabic and English. Once that happens, any leftover reference to A or ARABIC probably fails to build. So each comparison has to move to RENVAREXLaneguage.Arabic. I don't want to keep alias members, because that would keep the inconsistency alive.

The behaviour stays the same: Arabic picks the _A column, and anything else falls back to _E. The same rename touches the Mnt area picker, the Inv supplier-target screen (including its FlowDirection checks), the other Lgs screens and the ToolsPgs account save. I still need to search the rest of the project for remaining A, E, ARABIC or ENGLISH references. A quick check should confirm that under Arabic the item name comes from the _A column, and that under English it comes from _E.